The HTTP helper has two problems. Its request log writes START and END timestamps in year-day-month order. A 3 February entry reads as 2 March, and log lines don't sort chronologically, which makes request logs confusing to read and compare. Separately, calling the helper for a POST (or any method that opens a request stream) without a body doesn't work reliably. The request is never properly finished, so it can fail or stall instead of returning the server's response. I want ISO-style year-month-day log stamps, and bodiless requests that go through and return the response normally.

The request logging builds its START and END lines with DateTime.Now.ToString("yyyy-dd-MM HH:mm:ss.ffffzzz"). The day comes before the month. That is almost certainly a typo, not a deliberate choice. Every other date format in the serializer uses year-month-day, and the log is meant for people to read and sort. The same format string appears in every logging path: the initial START line, the END line after a response, the END line in both exception handlers, and the combined START/URL/exception line written when setup or sending fails. I'll fix all of them to "yyyy-MM-dd HH:mm:ss.ffffzzz" so the log is consistent. A shared constant would be tidier, but I'm keeping the change to the format text itself.

The second issue is in the branch that writes a request body. It opens request.GetRequestStream() in a using block. Only when content is non-null does it wrap the stream in a writer, and disposing that writer closes the stream. The try block that calls GetResponse sits inside the same using, though, so the using's own disposal happens only after the response has been read. When content is null, nothing closes the request stream before GetResponse. The existing comment says "the body writer is closed before GetResponse", which is only true when there is a body. For a bodiless POST the request is probably left incomplete, so GetResponse throws or waits, and the caller gets an exception result instead of the server's reply.

The code suggests two other fixes. One is to skip GetRequestStream entirely when content is null. That changes which path a POST without a body takes, and it may stop an explicit empty body from being sent, which some servers expect for POST. The other is to move the try/GetResponse out of the using block. That means restructuring both the logging and the exception handling in that branch. The smallest correct fix is to call requestStream.Close() explicitly after the optional write, right before the try. When a writer has already closed the stream, a second Close is harmless, because Stream.Close tolerates repeat calls, and the using's dispose at the end is also harmless. I'll reword the comment to say the request stream is closed so the content, if any, is fully sent.

Edge cases: with content present, behaviour should not change, since the stream was already closed through the writer. With content null, the server should now see the method and an empty body. Exceptions from GetResponse still go to the same inner catch and logging as before, and setup failures still reach the outer handler that writes START, URL and exception together.

Other parts of the project are getting matching date fixes. Data items now write their dates with the invariant culture, and the date parser learns the space-separated form. Those are separate concerns and don't touch this helper. I won't assume anything about the callers of this helper beyond the test harness.

The test for the helper already covers PUT with a body and POST with an XDocument. It should also call the helper with "POST" and no content, then assert three things: the server saw POST, the received body is empty, and the result's Response carries the server's reply. That pins down the bodiless-request fix. The timestamp order is easiest to check by reading a log, and a test could assert on the START line's format if the log writer can be captured.